The vapor relief tests check critical flow sizing but nothing else. Two results users depend on are unchecked: the noise level at a distance from the discharge, and the relief load worked out from heat input and latent heat. Both need tests with worked numbers so that a regression shows up, and zero flow should give no noise.

The VaporReliefTests class already checks VaporRelief.CriticalFlowSizing against a known area. The noise calculation and the relief load calculation have no coverage. For noise I use a hand-worked case rather than an output copied from the code. It is 36000 lb/h of air at 560 °R, k 1.4, M 29, with set pressure 114.7 psia and 10 % overpressure, so 124.7 psia relieving, into 14.7 psia. The pressure ratio of 8.48 gives L30 = 2.1716·ln(8.48) + 51.914. The sound power is ½·ṁ·a² in watts, with a = 223·√(kT/M) ft/s. Then I add 10·log10(power) and subtract 20·log10(60/30) for the distance, which should come to 105.058 dB to within 0.001. I also pin the zero-flow case to exactly 0, because a log of zero power would otherwise give minus infinity or NaN. The function probably guards against that, but I still need to confirm it does.

For CalculateReliefMolMassVap, the load is heat input over latent heat, so 1000000 over 200 is 5000. The test checks the flow and that the status is CalculationOK.